The enemy AI component is called NWEEMENYAI, a name that is hard to read, hard to search for, and says nothing about what the class is. Every reference to it, from the test scene builder and the host status line to the level tests, has to repeat that odd spelling. It should be renamed to NewEnemyAI, a readable name for the enemy state machine, and every reference should follow. The Status enum and its values stay exactly as they are. Scene setup, status reporting and test behaviour must not change.

The enemy state machine lives in a MonoBehaviour named NWEEMENYAI. It holds a nested Status enum with firing, hiding, changeingposition, idel, runtohide, petrol, holdingcaptive and relaxedpetrol. Each frame the current status picks the animation and the NavMeshAgent target, and reaching a point switches to another state. Outside the class, the name shows up in the test scene's Enemy factory, in Host's status string, which calls FindObjectsOfType on it, and all through the level tests. That includes the Enemy helper, which calls Get on it, and every assertion against cruttentStatus.

All I want is a readable, searchable class name: NewEnemyAI. A plain rename is the right size of change. I could also fix the misspelled enum values and fields such as idel, petrol, changeingposition and cruttentStatus while I'm in there, but that would widen the change. Any serialized field data or scene references that rely on those member names would need checking too. So I keep the members as they are and rename only the type. That way each touched line differs only in the type name.

The main edge case is Unity's link between a script and its file. A MonoBehaviour's class name has to match its file name for components to attach and serialize cleanly, so the source file moves together with the class. If scenes or prefabs in the project refer to the script by asset or meta identity, that link should survive a move that keeps the meta file, but I still need to check how the project stores it. Reflection or string lookups by type name would also break quietly, so I'll search the project for the old identifier as text, not just compiler errors.

Beyond the class file, the other places to update are Host's status builder, the Scenes factory along with its AddComponent call and its signature, and the test file. The tests change in the Enemy helper's return type and generic argument, and in each Status reference used in the assertions, in the status assignments and in the Until predicates. Fully qualified references written inside the class itself, like NWEEMENYAI.Status.firing, have to be renamed as well, or they won't compile.

No new test is needed; the existing level tests pin the behaviour down. They check that the guard stays idel for a while after the player fires and that all three enemies later switch to runtohide. They also check that firing ends in hiding with exactly four EnemyBullet objects, then returns to firing. Changing position has to reach firing at a non-zero patrol index within a unit of the point. A single patrol point must not hang the loop within the five-second wait. If all of these pass unchanged after the rename, the rename kept the behaviour, and the build itself confirms that no reference was missed.